When the new-user registration screen includes a lookup field, such as a "chief" picker, the lookup does not appear as it should: its grid is not rendered with the screen. The same lookup works on the master registration screen. Lookups should render and work the same wherever these dynamic field screens are built, so users can pick related records while creating a user.

Both places that build a lookup field create the Lockup user control with a plain LoadControl call on the current object, then give it its ID, connection string and target dropdown. The Lockup control contains update panels, and those need the request's ScriptManager. On the master screen this works. On the new-user screen, which the test expects under a CadastroUser prefix, the lookup's grid does not appear. My guess is that the object running this code is not wired to the executing page in a way the loaded control can use, so its update panels cannot find the ScriptManager. I still need to confirm that cause.

I'll load the control through the page that is actually handling the request, reached through Context.Handler cast to Page. I prefer this over the Page property, which may not be set yet while this code runs. The cast assumes the handler is always a Page, which should hold for these aspx screens. Both call sites need the same change, each with a short comment saying why.

The test should create the CHEFE lookup field before the registration screen first loads. It should then check that the gvLockup id appears under the CadastroUser prefix. The existing select postback on CadastroMestreA should keep working.